The key-binding handler in the partial Game class refers to enum members under names that do not match the ones the rest of the code uses for input contexts, run status and unit action status. Other parts of the game use InputContext, RunStatus.GameStart and ActionStatus.Normal, so this handler probably no longer builds against them. The handler should agree with those enums and keep its behaviour: the AnyTime bind gating, control groups doing nothing before the game is running, and military selection and scrapping applying only to units in their normal action state.

The handler's first guard decides which binds get past a menu, a blocked input check or a run status other than Running or Paused. It compares each bind's InputContext against BindContext.AnyTime. The rest of the code names that enum InputContext, and marks the always-on context as InputContext.AnyTime, so the comparison should use that name. The control-group branch bails out when there is no current planet or when RunStatus is Loading. Other code treats RunStatus.GameStart as the state before a game is properly running, so I will test against GameStart. The comment there still says "while loading", so I need to confirm GameStart really covers that window and adjust the wording if it does not.

The military-selection pass and the scrap command both require ActionStatus.Ready. Elsewhere the ordinary idle-and-available state is ActionStatus.Normal: the detail window shows the owner's name for Normal and a status string for anything else. Normal is therefore the state meaning "free to act", and I will use it in both places. I am renaming rather than adding aliases to the enums, because aliases would leave two names for one state and let code drift apart again.

In the scrap loop, the second condition repeats the guard above it and is documented as always true there. Both copies have to change together, or the inner check stops being the plain repeat the comment describes. Military selection should keep its other tests unchanged: local ownership, attack power above zero, move speed above zero and the scout-listing exclusion. I still need to search the rest of the file and its other partials for any leftover uses of the old names. Tests should cover four things: a non-AnyTime bind is dropped while a menu is showing, control groups do nothing in GameStart, scrap lists only selected scrappable units in Normal status, and the military pass skips units in any other status.